Across the infrastructure code, several methods store a value in a local variable only to return it or loop over it on the very next line. This adds noise and draws code-analysis warnings. The goal is cleaner, more direct code that behaves exactly as it does today.

In this security class, both the decrypt and encrypt paths build their result inside nested using blocks around a memory stream. Decrypt decodes the bytes as UTF-8 into a local named decryptedValue. Encrypt converts the bytes to Base64 into a local named encryptedValue. Each method then returns that local straight away. The locals do nothing beyond naming the value, and analyzers flag them as "unnecessary assignment before return". I am inlining each expression into the return statement rather than suppressing the warning, because suppression would leave the clutter in place.

The order of operations stays the same. FlushFinalBlock is still called inside the inner crypto-stream block, before memoryStream.ToArray() is read, so the output bytes are complete. The same cleanup applies to other helpers, such as the JSON file reader, the signing helper and several reflection loops. A round-trip encrypt/decrypt test, if one exists, should pass unchanged.